In the communication loop, the local counter for consecutive AUTO read failures is named as if it counted heartbeats. This is misleading, because a separate HeartBeatFailures counter already tracks heartbeat failures and keeps its value across states. The AUTO failure counter should have a name that says what it counts, so readers don't confuse the two. Behaviour must stay exactly the same.

In the AUTO state, the loop calls GetDataBlock for each item. It resets intHeartBeatCounter to 0 on success and increments it on failure. When the count goes above MAXHEARTBEAT_FAILURE, it calls CommunicationFailed and sets the counter back to 0. The summary comment already says this local counts consecutive AUTO read failures and keeps HeartBeatFailures separate. Even so, the name intHeartBeatCounter points readers toward the heartbeat logic, which is easy to mix up during maintenance. I'm renaming it to AutoUpdateFailures, which matches the HeartBeatFailures style and says what it counts.

This is a pure rename of a method-local variable. The declaration, the reset-on-success, the increment, the threshold comparison and the post-failure reset all get the new name. The doc comment that mentions the counter changes too. Since it is local, nothing outside the method can refer to it. I'm deliberately leaving MAXHEARTBEAT_FAILURE alone even though its name has the same problem. It is probably shared with the heartbeat path, and renaming or splitting it would be a separate decision. No behaviour changes, so a build plus the existing AUTO-failure behaviour is enough to confirm it: CommunicationFailed fires only after more than MAXHEARTBEAT_FAILURE consecutive failures, and the count resets afterwards.